Code that uses the ShootingGroupBuff wrapper can reach the native class before the runtime has run its static initialiser. Static state such as shared weights may then be uninitialised or wrong. The wrapper should make sure the native class is fully initialised before any field or method lookup or use.

The static initialiser of the ShootingGroupBuff wrapper resolves the native class pointer from "Assembly-CSharp.dll", namespace "GameLevel.RogueShooting", and stores it in Il2CppClassPointerStore. It then looks up field pointers such as BaseWeights, Weights and BuffCount straight away. Looking up a class does not run its static constructor. So if managed code reads a static field through these pointers before anything on the native side has touched the class, it can see default memory rather than initialised values. I'll call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is obtained, so every later lookup and access works on an initialised class.

I'm placing the call at the earliest point instead of before each static access, because doing it per accessor would spread the fix across many members. If the native static constructor has side effects, they now happen earlier than before. That is probably harmless, but it is worth keeping in mind. A test should read a static field such as BaseWeights with no prior native use and check that it holds the values the native initialiser sets.